After saving the options dialog with OK, for example after adding a new phrase group, the main list's phrase group combo (under Mono) can lose its selected item. Once that happens, the list does not hide again when it loses focus to another window. Saving options should leave the group combo holding its item, and the list should keep hiding normally.

On OK, CopyRows now empties the original tables (_dtReplaceOrigin, _dtGroupOrigin) with Rows.Clear and re-adds every row from the working copies. Those original tables are bound to combos on the main screen. Wiping them out from under the binding disturbs the combo. Even without clearing, Mono's ComboBox keeps its position but drops its selection when a row is appended to a bound list. My plan is to sync the tables in place instead of rebuilding them. For each target row I look up the copy by Common._cID. If the copy is gone I remove the row, otherwise I overwrite its ItemArray. Then I add any source rows whose ID is missing and call AcceptChanges. The lookup compares IDs as strings, so differing column types still match. I iterate target.Select() so I can remove rows while looping.

In-place sync still doesn't fix the Mono append case. So after copying, I take the BindingManagerBase for _dtGroupOrigin from the main form's BindingContext via Control.FromHandle(_handle), move Position away and back, and the combo re-selects its item. Moving to 1 assumes there are at least two rows whenever position is 0; that is worth checking. The test should add a group, show the list, send WM_ACTIVATE deactivate, assert the list hides, and check that cmbFixedKind has both items.